The mill tool classes still write the tool-type ID through the old `ToolTypeMill` enum, which has redundant names such as `BarrelMill`. The barrel mill code should use the renamed enum and its shorter member for barrel tools, so that it builds and stays consistent with the other mill tools.

The barrel mill code builds an SQL command and binds `@TL_TOOL_TYPE_MILL_ID` to `(int)ToolTypeMill.BarrelMill`, alongside the diameter, small diameter computed from the profile radius, and corner radius. The enum is being renamed to `MillToolType`, and its members drop the repeated "Mill" suffix. The dovetail, double-angle and lens classes move to `MillToolType.Dovetail`, `DoubleAngle` and `Lens`. Once the old type is gone, this reference no longer compiles, so it has to become `MillToolType.Barrel`.

The value written to the database must not change. The column holds an integer ID, so `Barrel` probably needs to keep the same underlying number `BarrelMill` had; I still need to check the enum declaration for that. Only the enum reference changes here. The query, the other parameters and the small-diameter calculation stay as they are. A test should check that a barrel tool still stores the same `TL_TOOL_TYPE_MILL_ID` as before. Any other uses of `ToolTypeMill` in the project still need a search.